When a player grabs a page that has already been claimed, the server pays nothing and sends nothing, so repeat grabs leave no record at all. Those repeats should be tallied as repeats, still without pay or a pickup message, so they can be observed and checked.

On a confirmed grab the server first checks that the grabbed object carries a PageValueLabel. It then computes valid from PickupRecovery.Claim(fresh,page) together with instance.count being below Rewards.Length, and hands both to PageEvents.Grab(page,valid). The comment above this says a repeat grab "sends nothing". That is already slightly loose, because PageEvents.Grab runs even when valid is false. Once PageEvents starts counting those calls as repeats, the comment becomes plainly wrong. I keep this call site as it is: the valid flag already carries the distinction, so a second branch here would only duplicate it. I just reword the comment to say a repeat sends no pickup message and is counted by PageEvents.

One edge case needs a look. valid is also false for an unclaimed page grabbed after all Rewards have been paid. I need to decide whether PageEvents should really call that a repeat. A test should confirm that grabbing the same page twice pays only once, sends no second pickup message, and raises the repeat tally by exactly one. It should also confirm that the first grab still pays Rewards[0], which is 40.